When an opener sets a screen's Toggle from code before the screen has started opening, the screen treats it as a user click and runs ButtonClick. NavBar.SwitchToggle syncing a toggle this way is one example. Such programmatic syncing should not count as a click. Toggles changed by the user on an opening or open screen should still report as before.

Right now every Toggle collected under the screen gets an onValueChanged listener that calls ButtonClick(toggle) on any change, with no condition. The listener can't tell the user flipping a toggle from code setting isOn. So when an opener such as NavBar.SwitchToggle syncs a toggle before the screen opens, ButtonClick fires and probably runs click logic that shouldn't happen yet. The screen already tracks stateStatus, and StateStatus.None is probably the value before opening begins. Guarding the listener so it only forwards when stateStatus is not None is the smallest fix.

I'd rather not change each opener to suppress the event some other way, because every caller would need to remember to do it. Buttons stay as they are. The class summary should say that toggles report once the screen has begun opening. A test should set a toggle while stateStatus is None and check that ButtonClick is not called. It should then check that a change made after opening has begun still calls it.